The AppManager settings code uses the name rs485Badurt for the RS485 baud-rate setting. The same misspelling appears in the public static field, in the parameter of Set, and in the set and read frame builders. The name is hard to read and hard to search for, and it does not match the existing baudRate parameter that sits beside it. Anyone reading or calling this code, including the settings form and the tests, has to remember the typo. The field and parameters should carry a correctly spelled name. The bytes sent and the values parsed must not change.

AppManager holds the card settings as public static fields. One of them, rs485Badurt, carries the comment "RS485波特率" (RS485 baud rate). It is written in several places. Set takes it as a parameter and passes it on to SetBuffer. SetBuffer writes it as a single byte right after device and before unitHeight. ReadBuffer takes it as an optional parameter with a default of 1 and writes it in the same position. When a read reply is parsed, the field is filled from recBuff[30], and it falls back to DefaultParm.RS485 if that byte is 255. The name is just a misspelling of "baud rate". The same method signature already has a parameter called baudRate for the serial link, so the two spellings side by side look like two unrelated ideas.

I plan to rename it to rs485BaudRate everywhere it appears. That gives the same casing pattern as baudRate, and the rs485 prefix still separates the RS485 output rate from the rate of the serial port used to talk to the card. I considered a shorter name such as rs485, which would mirror DefaultParm.RS485. I prefer to spell out the meaning, because the field is a selector index rather than a flag. I am not renaming DefaultParm.RS485. It is spelled correctly, and changing it would widen the change for no gain.

This is a pure rename, so behaviour must stay the same. The byte is still cast with (byte) and written at the same offset in both frame builders. The parse still reads index 30 and still applies the 255 fallback. The default of 1 in ReadBuffer stays the same. One thing to check is named arguments. If any caller passes rs485Badurt: by name to Set or ReadBuffer, it will stop compiling, so I need to search for that. A compile error is the outcome I want here, because it is better than a silent mismatch. The same goes for any reflection or serialization that uses the field name as a string. I don't expect any, but I need to look before relying on it.

The public field is read from outside this class. The settings form assigns it to cbRs485.SelectedIndex after a read, and the test that joins all the read-back fields into a pipe-separated string also references it. Both need to use the new name in the same change, or the build breaks. Any other callers of AppManager.Set pass the value positionally. They probably need no change, but a full-solution build will confirm that.

There is nothing new to test, because no logic changes. The existing read test already pins the value down. It drives Read against a local responder, asserts that recState is 49, and compares the joined string of fields, which includes the RS485 value in fifth position. If that expected string still matches after the rename, the parse is unchanged. If there is a test that captures the bytes of a set frame, it should still see the RS485 byte between device and unitHeight, unchanged.

I will also look at the nearby names for similar typos, but I will keep this change limited to this one identifier. That keeps the change easy to review: it contains only renames, and the existing tests show that the wire format has not moved.